The scene-building helpers are noisy and expose more than they need to. Node calls pass an explicit null as a third argument that says nothing. The Profile helper for summoner profiles is public even though only this class uses it. Tidy these up so the builder code reads plainly, without changing what it builds.

In the shadow boss prefab builder, SceneKit.Node is called with the parent transform and a trailing null. Other builders make the same call with the same null, for example for the warrior's crossbow nodes and Eliara's cast point. Those call sites are being cleaned up in step, so the two-argument form of Node is probably meant to be the normal way to attach a child with no position. I drop the null here to match. I still need to check that SceneKit.Node has an overload or optional parameter that makes the two-argument call resolve to the same behaviour. The spawn point's localPosition is still set right after, so its placement does not change.

Profile is a public builder for EnemySummoner.Profile. I make it private. Before doing that I have to search the project for outside callers, since any caller would break the build. A compile across the project and a quick check that the shadow boss still has a ProjectileSpawnPoint at the same local position are enough to confirm nothing changed.